On Linux under Mono, the repository core fails while it collects the machine's IP addresses. The runtime throws NotImplementedException when the code reads an address's duplicate-detection state, so startup breaks on a platform we want to support. On that platform the code should fall back to the loopback address, the same way it already does when no address qualifies. The project also needs to build cleanly there, where some exception type names resolve ambiguously.

Today _addressesIp comes from a single LINQ chain. It takes interfaces that are up, flattens their unicast addresses, and keeps those whose DuplicateAddressDetectionState is Preferred and whose AddressPreferredLifetime is not uint.MaxValue. The result is joined with ToCommaSeparatedList. A later check swaps in the loopback address when the string is null or empty. On Mono for Linux, reading the detection state throws NotImplementedException, and nothing catches it. The query runs lazily, so the throw happens while ToCommaSeparatedList enumerates. I wrap the whole chain in a try, which covers that. If I catch the exception and leave _addressesIp unassigned, it stays null, and the existing IsNullOrEmpty fallback already produces the loopback address. I don't need a second fallback path.

I catch only NotImplementedException, not every exception, so real failures in interface enumeration still surface. I prefer this to detecting the OS or runtime, which would be more brittle and would skip the filter even on a Mono build that later implements it. One trade-off: if the throw happens mid-enumeration, any addresses already gathered are dropped and only loopback is reported. That is acceptable for this purpose. Separately, AuthenticationException and SecurityException probably clash with same-named System types under the Mono compiler, so I alias both to ZalneZa.Common.Security here. Several other files need the same aliasing and related disambiguation. A test should force the detection-state read to throw and expect loopback, and should check that the normal path still yields the filtered comma-separated list.